Foliage tiling drops or corrupts objects in several cases. A bush or grass patch lying exactly on a tile edge, including the outermost objects at the bounds, ends up in no tile and vanishes. A collection whose objects share one X or Z position, such as a single bush, hangs the optimise step. A second foliage instance in the same process skips its own setup. Starting a new collection keeps the previous collection's models. Every added object should land in exactly one tile, and each instance and collection should start clean.

Today the optimise pass scans the object positions for the bounds. The naming is unclear: upperBound ends up holding the minimum X and Z, and lowerBound the maximum. The extent is divided by xDim into tile sizes, and the grid loop steps tile centres from half a tile inside the low bound. An object joins a tile only if it lies strictly within half a width and half a length of that tile's centre. So an object exactly on an edge fails both neighbouring tests, and that always includes the objects that set the bounds. When every object shares one X or Z, the tile size is zero, the loop step is zero, and the loop never ends.

My fix has two parts. First, I widen the X and Z bounds by one unit on each side before computing the sizes. This moves the extreme objects inside the outer tiles and gives a non-zero size even for a single object. Second, I stop testing against centres. I compute each object's tile index directly as the truncated offset from the low bound divided by the tile size, and compare it with the tile's i and j. Truncation gives each coordinate exactly one index, so an edge object belongs to one tile, not zero or two. Tightening the strict comparisons to a half-open interval would also work. But the float centres come from repeated addition, and adjacent intervals could still drift apart. The index form avoids that. With 10000 to 12400, the widening makes tiles about 100.08 wide, and an object at 12400 gives an index just under 24, so it stays in the last tile. I also update the comments that described the old strict behaviour and the hang.

Separately, intialized and haveFoilage are static. The texture and declaration load therefore runs once per process, and a second Foilage instance sees the flag set and never sets up its own fields. I make both per-instance fields. The models array stays static, so the shared models load again, probably cheaply from the content cache.

CreatObject clears the transform, model-type and object-type lists but not tmpModelList. After a new collection starts, the old models linger while their transforms are gone, and the parallel lists fall out of step. I clear tmpModelList along with the others.

Tests should pin down three things. A lone bush must produce one tile's worth of vertices rather than hanging. A 3 by 3 set of bushes at 1200 spacing across 10000 to 12400, with every object on a tile edge, must merge exactly nine bushes. Adding one bush, calling CreatObject, then adding two more must leave only two bushes merged.